On machines whose culture writes decimals with a comma, such as German, the game tables do not load correctly. Decimal cells like "0.5" either fail to parse or come out with the wrong value. Tables must load with the same values everywhere, whatever the system culture. The animal escape threshold should also work as a fraction of health.

The content classes read float cells with a bare float.Parse, which uses the current culture. This includes GunContent, SightingContent, MuzzlePartsContent, SoundContent, ExpContent, RandomStoreContent and ContentTools.FormatStringToFloatList. The table files always use a dot for decimals, so under a comma culture a dot cell is misread or rejected. I am passing CultureInfo.InvariantCulture at every float parse rather than setting the thread culture at startup, because a global switch would also change how anything shown to the player is formatted. Int parses are probably unaffected, but the other tables still need checking for float parses I have not reached yet.

In the test, only StartGame runs under de-DE. The original culture is restored in a finally block so a failure cannot leak the culture into other tests. The AnimalAttribute check moves from HeadCoff to EscapeHp. EscapeHp is becoming a fraction compared against GetCurHpPercent, with a default of 0.1, so it is probably a fractional cell that exercises decimal parsing.